Mob and tower data doesn't load reliably on machines with a comma-decimal locale such as German. Fractional values in the data files, like a moving speed of 0.8 or an attack range of 3.5, are written with a dot. On those machines they are misread, or they fail and fall back to defaults. The same files should give the same numbers whatever the player's regional settings.

Right now ReadAttributesFromXML parses lifePoints, armorValue and movingSpeed with a bare float.Parse, which uses the current culture. The comment there says WriteAttributesToXml formats numbers the same way. That only holds if a file is written and read on the same locale. The shipped data files use a dot as the decimal separator, so on a comma-decimal locale these values come out wrong, or the parse throws and the catch in ReadFromXML swallows the mob entry. The shared float helper in XmlExtensions has the same flaw: its own comment admits "1.5" fails there and yields the default.

I'll pass CultureInfo.InvariantCulture to each float.Parse, because the files have one fixed format. Changing the files to match each locale is no answer, since they ship once. loot is an int, so I'm leaving it as is, and armorType is an enum name. The XmlExtensions helper needs the same fix. WriteAttributesToXml probably needs a look too, so written output keeps matching what is read. A test should switch CurrentCulture to de-DE, reload the managers, then restore the culture. It should check that a fractional mob movingSpeed (0.8) and a tower attackRange (3.5) come through exactly.